The standard deviation helper counts the non-negative samples it includes in a variable called `grade`, which tells a reader nothing. That counter is the divisor of the result. It should have a name that says what it counts, with no change in the computed value.

The loop runs from startIndex to startIndex + count. For each value that is not negative, it adds the squared difference from mean to diffmeansquares and increments `grade`. Both totals then go to StandardDeviation. The comment says negative samples are skipped and do not count toward the divisor, so the counter is the number of samples actually used. The name `grade` hides that and makes the call read as if it passed a polynomial degree or a score. I'm renaming it to `numSamples`, which matches what the comment describes and makes the StandardDeviation call read plainly.

The rename is local to this method, so nothing else needs to change. The early return of -0.1M, the skipping of negatives and the float cast of mean stay exactly as they are. Existing tests of this overload should still pass. A case that mixes negative and non-negative values would confirm the divisor counts only the included samples.